In the payment routing code, the local variable that carries the session's LocalUuid into the balance-used outbox event is named `sid`. That reads like a session Id, which it is not. The name should state what the value holds, so the event's arguments are read correctly. Behavior stays as it is.

When a balance movement is recorded, the code looks up the session by `sessionId`. It selects that session's `LocalUuid`, or null when there is no session id or no matching row. It stores the result in `sid` and passes it to `OutboxWriter.EnqueueBalanceMovement` next to `payment.LocalUuid`. Because of the name `sid`, a reader can easily take it for the numeric session Id, even though `sessionId` sits in the same expression. That is a real risk at a call that takes two uuids side by side. I'm renaming it to `sessionLocalUuid`, which matches the `LocalUuid` column it comes from. I'm leaving the lookup and the null-on-unknown behavior alone. This is only a rename.

The variable is local, so nothing outside this method needs to change. The pattern-loop variable in the override service gets the same kind of clarity rename. No new test is needed. Existing tests that check the enqueued event carries the session's uuid, or null for an unknown session, should still pass unchanged.